When Button6 clears the "%" marker line from the TextBox3 editor, the line break is removed by a simulated Delete key press. That depends on focus and timing, so the test only checks the text loosely, ignoring line breaks. The marker line should be removed reliably and the surrounding lines should close up exactly. The test should be able to check for an exact match.

Today the Button6 handler in Form1 clears every marker copy with Replace. It then focuses TextBox3 and puts the caret at start, where the marker began. Finally it calls SendKeys.Send("{DELETE}") to drop the break left behind by the emptied line. SendKeys goes to whichever control holds focus and runs asynchronously, so the result can't be relied on right after the click. That is why the test in TextTests strips every vbCrLf before comparing and separately asserts that "%" is gone.

I'll do the deletion directly instead. With the caret at start, I'll set SelectionLength to vbNewLine.Length and replace SelectedText with an empty string. This removes the same break the Delete key would, without sending input through the keyboard queue. The Focus and DeselectAll calls can stay. Once the edit is synchronous, the test can assert that TextBox3.Text equals the unmarked text exactly, including its line breaks. That pins down that the marker line is gone and the neighbouring lines join with a single break.